In the observation palette, when a user picks a phase or an assigned company that has been disabled, the value is not saved and a message tells them so. The palette keeps showing the disabled choice, though, and the observation object keeps holding it in memory. The user sees something that was never saved, and a later save could write it after all. After the refusal, the palette should go back to the phase or company the observation last had, so that the screen matches what is actually stored.

Today the phase and company selection handlers only save when `index > 0` and the chosen item's `Enabled` is true. Otherwise they fall through to the "suppressed" message. By the time the handler runs, the binding has already written the disabled value into `CurrentObservation.Phase` or `CurrentObservation.AssignedToCompany`, and nothing undoes that. The phase comment even says the change "stays unsaved". So the model and the UI drift away from the server. Any later `WriteObservation` triggered by another field would probably send the disabled phase or company along with it.

To roll back, I need the last known-good value. Two places give it. One is `ObservationChanged`, right after `CurrentObservation = obs` is set. The other is the save path, after `ModifyObservationSave` and `MergeValues` succeed. I'll keep a `_savedPhase` and a `_savedCompany` field, refreshed at both points. In the disabled branch I assign the saved value back and raise `NotifyOfPropertyChange("CurrentObservation")` so the combo boxes rebind. I'd rather keep these snapshots than re-fetch the observation from the service, which would be a round trip and would also discard other edits the user has not saved yet. Reading the old value off the binding event isn't possible either, because the handler only gets an index.

The saved values could be null if an observation has no phase or company, and restoring null is fine because it is the true state. The `index <= 0` paths are left alone. Notifying on the whole `CurrentObservation` may re-trigger the selection handlers; that probably needs a look, though restoring an enabled value would at worst cause a harmless save. A test should pick a disabled phase and then a disabled company, and check that each property reverts to its prior value, that no save happens, and that the message still appears. A second test should check that after a successful save, the next refusal restores the newly saved value.